Calling DeleteChild(null) on these AUTOSAR domain objects is supposed to delete every child, but today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations and the later children stay attached. Deleting an element therefore leaves children behind that are never detached or marked deleted. A null argument should clear all children, and deleting one specific child should still touch only that child.

Each DeleteChild in this family is a chain of if blocks. Every block tests objectToBeDeleted == null || <this child matches>, does its deletion, and returns at once. With null, the first test is true, so ShortNameFragments.DeleteChild(null) runs and the method returns. The null test in every later block can never be true. The old comments even describe this as intended, so they are wrong too and need rewriting. In one class the chain uses else if, which gives the same result by a different route: the first branch wins. Those else-ifs need to become plain ifs.

I'm keeping the chain and making each early return depend on objectToBeDeleted != null. A specific child still stops at its own match. Null falls through every branch, and the last block returns naturally. I could split the method into two paths, one for null and one for a specific child, but guarding the return is a one-line change per branch. It is easy to apply the same way across all the classes that share the pattern. The hunk ends at VariationPoint, so I still need to check the remaining branches in this file and in the files not yet looked at.

Tests should call DeleteChild(null) and assert that every child property is null and every collection is emptied. They should also delete a single LongName and check that Desc and the collections are untouched.